The code that builds the default axis label layout behaviors uses local names that hide what each object is for. The repeating effects part calls its rotation behavior "rotate1", as if a second one existed. The default collection names its two font-scaling behaviors "fsz00" and "fsz5perc", which look like encoded sizes and do not match the values they are given. I want descriptive names that say what each behavior does, so the sequence is easier to read and maintain. The order and settings of the behaviors must stay exactly as they are.

GetRepeatingDefaultEffectsPart creates a wrap-text, a stagger and a rotate behavior and returns them in that order as an array. The rotate variable is named rotate1, but it is the only rotation behavior in the method, so the suffix is noise. In GetDefaultCollection(AxisLabelAppearanceBase), a first FontScalingAxisLabelLayoutBehavior with EnableRollback false is added. Then the repeating part is added. Then a second font-scaling behavior is added with EnableRollback false and MinimumSize 5.9f, followed by the repeating part again. After that a clip-text behavior is added, and it depends on the label angle. The names fsz00 and fsz5perc are unclear. The "5perc" part does not obviously match 5.9f, so it may mislead a reader about what the value means.

The fix is a pure rename of locals. rotate1 becomes rotate. fsz00 becomes fontScaling. fsz5perc becomes smallerFontScaling, because it is the second, tighter scaling pass with a minimum size set. I am not pulling the two font-scaling setups into a helper, even though they repeat EnableRollback = false. The second one also sets MinimumSize, and a helper would be a bigger change than the readability goal needs. I leave all property values, the array order and the Add/AddRange sequence alone, so the resulting collection is the same.

These are method-local variables, so nothing outside the method can refer to them. No other code needs to change. A test, if any, should confirm that GetDefaultCollection still returns the same behavior types in the same order. It should also check that the first font-scaling entry has EnableRollback false, and that the second has EnableRollback false and MinimumSize 5.9f.